The tests have two copies of the same reflection helper for setting serialized fields: the single-field setter in ScreensPopupsTests and the pairs-based Serialized class in the waves/enemies test file. Other test files pick whichever one is nearby. We want one shared helper that every test file uses, so there is one way to do this and one place to fix it.

In the skin selection test, each skin button gets its skinMaterial and skinIndex through ScreensPopupsTests.Set. That helper looks up an instance field, public or not, by name and assigns the value. Serialized.Set does the same thing but takes name/value pairs and returns the target. It lives in the waves/enemies test file, which makes it look local to that file even though it is general. I am moving Serialized into the shared TestWorld file, with the System.Reflection import it needs, and deleting the ScreensPopupsTests copy. I am keeping Serialized rather than the other one because its pairs form covers the single-field calls as they are.

In this file that means two call sites change to Serialized.Set(skin, name, value). The boxed int for skinIndex goes through SetValue the same way as before, and the returned target is ignored. ScreensPopupsTests and the upgrade shop tests need the same switch. Nothing the test checks should change: clicking Skin2 should still save player 2 and apply materials[2], and the existing assertion already covers that.